The transmission-line calculation code is cluttered with explicit conversions to Complex on plain numbers and variables. Examples are the line length in the γl product, the 1000 factors used for mS/ohm scaling, and the power-ratio expression. These conversions make the formulas for Y11/Y21, input impedances, voltage ratio and power ratio hard to read and compare with the textbook two-port equations. The arithmetic should read as ordinary formulas while giving exactly the same numerical results for every impedance, length and frequency the tool handles.

Right now the routines that build the two-port admittances and derive ze, za, vu and the power ratio wrap nearly every scalar in a Complex cast. That covers lg in gamma * lg, Zo in the y11 and y21 formulas, the literals 1000, -1000 and 1, and the double product vu.Magnitude * vu.Magnitude * 4. Complex already converts implicitly from int and double, so these casts add nothing except noise. They bury the physics: y11 = 1000/(Zo·tanh γl), y21 = −1000/(Zo·sinh γl), and the loaded-input expression y11 − y21²/(y11 + 1000/zl).

I plan to drop the casts and let the implicit conversions do the work. I could instead introduce named Complex constants for 1000 or wrap the formulas in helpers. That would just move the clutter around, and it would not match the plain form the comments already use. The only real risk of removing the casts is that an expression becomes pure integer or pure double arithmetic where it used to be complex. So I check each one for a Complex operand at the point of division or multiplication.

In 1000 / zl, 1000 / zg, 1 / X and -1000 / zg, the right-hand operand is Complex, so the int literal is promoted and no integer division happens. For 1000 / (Zo * Q) and -1000 / (Zo * GLSin), the product with Q or GLSin is Complex whatever Zo's scalar type is. Zo is probably a double, which is worth a quick look. In the power ratio, evaluation is left to right. vu.Magnitude * vu.Magnitude * 4 stays a double, and the first Complex operand is zg. The result is the same value the old cast produced before multiplying by zg / zl, and .Real still takes the real part. The unary minus on 1000 applies to the int before promotion, which gives the same −1000 as before.

Nothing else should need to change, since the public signatures and return values stay as they are. A test should fix y11, y21, ze, za, vu and the power ratio for a few representative cases and compare them against the current outputs. The cases should include a matched load with zg = zl, where |vu| = 0.5 should give a ratio of 1. They should also include a complex load and a lossy line with nonzero alpha, so that any accidental drop to real or integer arithmetic shows up.